This file no longer compiles against the current core UI library. It imports AlnevioUIElements as if it were a namespace and uses the old E_UIType member names Image and DataGridView. The core library now exposes AlnevioUIElements as a type and has renamed the UI type values after the controls they produce. This data source's rendition table needs to reference the current names so the cloud project builds again. The image and parametric-grid columns must keep rendering as before.

Right now the file pulls in Alnevio.Platform.Core.AlnevioUIElements with a plain using directive, as though it were a namespace. The rendition list then refers to E_UIType.Image for the ctio_Image column and E_UIType.DataGridView for ctio_Parametrics. In the core library AlnevioUIElements is a class that nests E_UIType, so the plain using probably fails. The renamed enum members fail for sure. Sibling data sources in this project are being moved to using static Alnevio.Platform.Core.AlnevioUIElements and to names such as AlnevioUIPictureBox, AlnevioUIDataGridView, AlnevioUILinkLabel and AlnevioUIComboBox. I'll follow the same pattern so E_UIType resolves unqualified.

The mapping for these two columns is direct. Image becomes AlnevioUIPictureBox, matching what the manufacturer/supplier source uses for its Image column. DataGridView becomes AlnevioUIDataGridView, not the async grid, because the parametric data here is not real-time. Nothing else in the rendition changes: the positions 0 and 1, widths, parametricDataDescriptor and group names all stay. It's worth a look at other files still using old members like WebLink or combo. A test should construct this list and assert each entry's control type and group name.